In the scene builder, every level starts with three targets already standing on the platform, and that includes the tutorial level 2. In the game, level 2's targets are not there at the start: they drop in from above once the player closes the tutorial. So tests of the tutorial flow run against a level that does not match the game. Level 2 should start with an empty platform and get three targets dropped in after the tutorial closes. Level 3 should keep its platform targets and its generator and cannon.

Right now the level builder places three "target" blocks on gc.platform, at x = -2, 0 and 2, for every n before the per-level switch runs. Case 2 then adds the tutorial: the tutorController with its background, and the ball with its arrow. Case 3 builds a spawnObjects holding two inactive target blocks. It then wires up a Generator on the left and a GeneratorPushka on the right. Each gets an AudioSource, a ParticleSystem for Bzz, its own transform as spawnPoint, a period and delay of 0.5, and the cannon also gets speed 10. So level 2 starts with targets on the platform, and that is the mismatch.

To fix it, the common placement has to skip levels 2 and 3. Level 2 gets a generator that drops three shapes from (0, 10, 0), and level 3 places its three platform targets itself inside its own case. Level 3 ends up as before: platform targets plus the two droppers. Only level 2 really changes. Any level with n outside 2 and 3 still gets the common targets, exactly as today.

Writing a second generator by hand for level 2 would copy ten lines of setup from level 3. So I pull that setup into two helpers. Shapes builds a spawnObjects with a given number of inactive target blocks. Generate<T> makes the object and adds the AudioSource and ParticleSystem. It then sets container, spawnPoint, Bzz, period and delay, and returns the component so the cannon's speed can be set at the call site. I set those fields through dynamic. The alternative is a constraint on a shared base type, but I'd have to check whether Generator and GeneratorPushka share one that declares all of these fields, and dynamic works either way. The cost is that the project has to reference Microsoft.CSharp, so that still needs a look. A misspelled field would also fail only at run time rather than at compile time, and the level 3 tests would catch that.

One side effect I have to watch: the objects are now named after the type ("Generator", "GeneratorPushka") rather than "generator" and "cannon". The audio clips are also requested by those names. Anything that looks up the old names, such as a test checking for a shown "sound: generator" or a Find by name, needs a look. So does the clip lookup, if it maps names to real assets.

Level 2's generator relies on the tutorial holding it back. The comment says the targets drop in once the tutorial is closed, and I expect gc.TutorialLevel or the generator's own logic to do that gating. I need to confirm that the Generator really waits for the tutorial rather than just for its 0.5 delay. If it doesn't, the shapes would fall while the tutorial is still up. Win conditions that count targets should still work, because the dropped shapes carry the "target" tag. But a level 2 win can only happen after all three have been spawned.

Tests should pin down several things. Level 2 starts with no targets on the platform and the tutorial shown. After the tutorial is closed and time runs, three targets appear, dropped from above. Level 3 still has its three platform targets plus a generator and a cannon, sharing a two-shape container, with the cannon at speed 10. Level 1 and the other ordinary levels keep their three platform targets. Helpers like TargetsIn, TargetsOut and Reload in the level tests should also behave the same on level 2 once its targets have dropped.